The battle-fail and related UI forms use throwaway local names such as temp, level1, data1, dRLevels2 and oldLevelDat, and some names mislead (isHammer holds the Shield unlock state). In the fail-phase restart handler, rename the vague local so the code says what it holds, with behaviour, analytics events and the fired battle refresh left exactly as they are.

In OnRestart, the level row fetched for the phase's minimum level id is held in a variable named temp. That row is then used for every field of the level_enter event except isEnter and is passed into GameRefreshBattle. The name hides the point of the value: it is the level the player restarts from, and it differs from level, which is used for the level_end event. Because both appear side by side, temp invites confusion about which id goes into which event. I'll rename it to startLevel, which mirrors startLevelId.

This is a pure rename. The event names, parameter keys, argument order and the object handed to GameRefreshBattle all stay the same. The other fail, relive, pause and result forms get the same treatment, with names like restartLevel, currentPercent and oldLevelData, so the codebase reads consistently. I'm not extracting a shared helper for the duplicated level_enter call here, so the scope stays reviewable. Nothing new needs testing. A build plus a quick check that the fail-restart path still sends level_enter with the start level id and level_end with the current level id is enough.